Pressing Down in the search combo boxes on many forms runs the same copy-pasted check. If the box has items and the first one is not a "nothing found" placeholder, it focuses the box and selects that first item. The copies are starting to drift. I want one shared behaviour so every form acts the same and a fix only has to be made once.

In this file, the Down-key branches of the product-name and product-code KeyDown handlers each check the same thing. If the combo's Items.Count is above zero and Items[0].ToString() does not equal Resources.StringPool.ReadString(72041), they call Focus and set SelectedIndex to 0. The handler then returns. Other forms repeat the pattern with different placeholders, such as the literal "Không tìm thấy tên nhà cung cấp" or "Trống". A few compare against two placeholders at once. So a shared helper needs to take the combo box plus one or more placeholder strings to reject. A params array is the natural shape for that.

I'll replace each inline block with a call such as SelectFirstMatch(combo, placeholders...). The early return and the Enter handling stay where they are. The helper has to keep the exact order of checks. It must do nothing on an empty list and do nothing when the first item matches any placeholder. Otherwise it focuses first, then sets the index. Where the helper is declared, so that all these forms can reach it, still needs a look, probably a shared base or extension class. A test should cover four cases: an empty combo, a combo whose first item is a placeholder, a combo with two placeholders where either one blocks, and a normal first item getting selected.